When the Maryland 510 report is regenerated for a club, the club's previously stored figures are wiped before the new ones are calculated and saved. If the calculation or the save fails partway, the club is left with no stored 510 or K-1 data at all. Replacing the old figures should happen all at once, so either the new data is saved or the old data survives.

Right now the method deletes every row for the club from ICA_TAX10_MD_K1 and ICA_TAX10_MD_510 as soon as it starts. It then runs CalculateReportMD, and only after that opens club.DB.BeginTran() to call Insert510_MD(cc) and loop over cc.getNumOfPartners() for the partner rows. The deletes run outside that transaction, so they commit on their own. An exception in the calculation, or a rollback of the insert transaction, leaves the club with its old rows gone and no new rows written.

The fix is to move both deletes inside the using block, ahead of Insert510_MD, so they share the transaction with the inserts. They also then run after the calculation, which means a failed calculation touches nothing. The other option would be a second transaction wrapped around the early deletes, but that still commits them before the inserts, so it solves nothing. I keep the cmd declaration inside the block because cmd is probably not used again after the inserts. I still need to check how the object returned by BeginTran commits and whether Cmd enlists new commands in the open transaction. A test should make the insert or the calculation throw and then check that the earlier 510 and K-1 rows for that club are still there. A second test should run it normally and check that the rows are replaced with no duplicates.